A request that HttpListener rejects on its own, such as a POST without a length (411), can take the dashboard down. Afterwards, properly authenticated status requests stop getting answers. One malformed request should end by itself, and the dashboard should go on serving later requests.

The dashboard loop in TunnelServer handles each request inline. It checks IsAdmin, answers 401 or 404, serializes Status() and writes the body. Only that final write sits inside a try, and it catches just HttpListenerException, IOException and OperationCanceledException. When HttpListener has already answered a request itself, touching the response or disposing it can probably throw something else, for instance ObjectDisposedException or InvalidOperationException. Nothing catches that, so it leaves the loop and the listener goes quiet. I plan to move the per-request work into its own method and wrap the whole call. The catch gets wider to include those two exception types. It would be possible to keep adding small try blocks around each step, but that misses the disposal of the response, so one boundary per request is simpler to reason about.

The test opens a raw TcpClient to the dashboard port and sends a POST to /status with no Content-Length. It reads the first 12 bytes and expects "HTTP/1.1 411". Then it checks that a GET carrying the X-Api-Key manager-key still returns 200, which shows the loop survived the bad request.